In the survey grid, clicking a free-text answer opens the "TEXT INPUT" box, but the box is filled with what the cell displays rather than the stored answer. The grid probably shows only part of a long answer, so pressing OK without typing saves that shorter text and quietly loses the rest. Opening a text answer should show the full saved answer, and confirming it unchanged should keep it whole. The tests should also act more like a real user: type into the box and press OK, select projects as a click would, and open the exported file.

When the cell kind is "text", the grid handler calls MainForm.jInputBox and passes ldgv[clickedColIndex, rowIndex].Value.ToString() as the starting text. It trims the result, returns early if the result is empty, and otherwise writes the result back both to the cell Value and to mydata.answer. The Value is what the grid displays. The test comment "OK on the text as it stands keeps all of it" suggests that this display can be shorter than the saved answer. If so, confirming the box unchanged overwrites a long answer with its display form. The full answer lives in the cell's Tag as a mydatacell, in its data field, so that is what the box should be filled with. I prefer reading the Tag over widening the cell display, because the display is meant to stay compact.

The current test helper AnswerText cannot catch this. It casts the dialog to frmInputBox, sets InputText, sets result to true and closes, so it never sees what the box was filled with. I want the helper to do what a user does. It should set the TextBox named txtInput only when given text, then call btnOK_Click. Passing null then means "accept what is already there", and that is the case the bug lives in. The test then answers null on row 1 and, in the final check, reads the stored data for rows 1 to 4. It expects "Hall lights flicker near the door" before the existing "Poor", "Glare,Dust" and b1 values. This also lets me fold the three chained GetItem calls into one range.

I'm tidying two other spots in the same file for the same reason. In the project loop, the test marks a row as Selected and then clears every other selected row by hand. Setting projects.CurrentCell to a cell in that row is closer to what a click does, and it is shorter. I use column 1, probably so the current cell lands on a visible column.

In the Excel export test, the current code records the exception from btnExcel_Click and accepts either no exception or one whose inner exception is a Win32Exception, because nothing on the machine opens .csv files. I'd rather call a shared Ui.ClickThenOpen helper that handles the file-opening step. It still needs a check that it really swallows or handles the launch. With that assertion gone, the System.ComponentModel using is no longer needed.

Edge cases: a text cell whose Tag is not a mydatacell would now throw on the cast, so it is worth checking that every "text" cell is created with one. An answer that is empty after trimming still returns without saving, as before. What the test must pin down is that confirming the text box unchanged leaves the stored answer exactly as it was, not just the grid's display text.